Back and forward keyboard shortcuts still navigate when there is nowhere to go. With the back and forward buttons disabled, as in a single tab with one place on a first start, Alt+Left, Alt+Right or Backspace can still move the view away from the current folder. These keys should do exactly what the buttons allow and nothing more. Deleting and changing items should also keep the selection and item updates correct.

In ProcessCmdKey, when locationBarToolStrip has focus, Alt+Left calls NavigateBack(false) and Alt+Right calls NavigateForward(false) without checking anything. The Backspace handler in the key-down code also calls NavigateBack without a check. NavigateBack probably has a fallback, such as going back into the tab as on a first start, so with an empty history the view still moves. The buttons already know when there is somewhere to go, so I make tsBack.Enabled and tsForward.Enabled the gate for the keys. ProcessCmdKey still returns true, so the keystroke is consumed either way. That is simpler than teaching NavigateBack about every case where it should refuse, and it keeps the keys and the buttons in agreement.

Two watcher fixes go with this. After a deleted item is queued for removal, I call Commns.ItemsC.RestartSelectedTimer, probably so that selection-dependent state refreshes. The handler that ends in OnItemChanged(sender, e) forwards the event it received. I build a Changed FileSystemEventArgs from the directory and file name of e.FullPath instead, so OnItemChanged gets a plain change event. A test should leave one tab with backToTab false, confirm both buttons are disabled, press Backspace and both Alt keys, and check that the folder and the listing stay the same.